The Reach tests rewrite the ReachDisabled.xml test data file from ReachIntegration.xml every time a test instance is constructed, and xUnit constructs one per test. Generate the file only once for the test class. This avoids redundant disk writes and concurrent writes to the same file.

Today the ReachTests constructor, besides storing the MeldeviaFixture, builds the path to the Data/ folder under the AppDomain base directory. It reads ReachIntegration.xml, replaces "<enabled>true" with "<enabled>false", and writes the result to ReachDisabled.xml. xUnit creates a new class instance for every test, so this runs once per test. The file contents never change between runs, so the repetition is pure waste. It can also race: if another test reads ReachDisabled.xml while it is being rewritten, or if instances are ever created in parallel, a reader could see a truncated file.

The simplest fix is to move the generation into a static constructor. The CLR runs it exactly once, in a thread-safe way, before the first instance exists. A lazy field or a class fixture would also work, but a class fixture would mean a new type and a changed constructor signature, which is more than this needs. The instance constructor then only assigns _fixture. One caveat: an IO failure inside a static constructor surfaces as a TypeInitializationException, which makes a missing ReachIntegration.xml a little less obvious to diagnose. Tests that use ReachDisabled.xml should still see the disabled config.